Several end-to-end play tests no longer match how the island behaves, and some behaviour is not checked at all. The scene now has a swarm of fireflies rather than a single one, so tests that look up "Firefly" break. Picked apples should grow back once enough of the day has passed, the way wood piles already do. The coin counter should appear only in a camp's HUD, not after a level-up. A hidden HUD should show nothing. The cheat that moves the hot air balloon should leave it in that spot after the game is saved and loaded again.

The first collectible test walks to an object named "Firefly", checks that it cannot be caught by day, then sets dayProgression to 1.95 and catches it. The island scene now builds thirteen fireflies named Firefly1 and up, so I am moving the test to Firefly1. The rest of the test stays the same. After that check I am adding an apple case modelled on the WoodPile one just above it. The test walks to Apple, presses Action and waits 10 seconds for the pick to finish, then asserts the apple is gone. It then moves dayProgression forward by 0.3, waits 1.5 seconds and asserts the apple is back. The wait length matches the wood pile case, which probably means regrowth is checked on a similar tick.

The level-up test now expects coinsText to be missing from the output. The camp tests say the coin counter belongs to the camp HUD. It shows "coinsText 0" inside Sunshine Cove and is gone once the player leaves. In the cheat-code test I am adding a "show" just after the clear sequence hides the HUD and asserting that levelText is not printed. This pins down that a hidden HUD prints nothing, which the hud.hidden flag alone does not prove. Out builds up over the test, so the check depends on levelText not having been printed earlier in this test. That still needs a look if it fails.

The balloon check is the weakest today. It adds a HotAirBalloon entry to vehicules by hand and then only compares numbers in that state. That passes even when the real balloon object never moves and the game never creates that entry itself. I will drop the hand-added entry and record the spot in front of the player. The test then goes through MainMenu, Play and Slot1 and compares that spot with Game.refs.hotAirBalloon's position, which covers both the move and the save and load.